The random-event display code in BiographyRandomShow casts the result of the generic GetData<BiographyRandomEvent> lookup back to BiographyRandomEvent with "as". That cast is redundant noise. The redundant casts should go from this file, as part of a wider cleanup of similar casts, so the code reads clearly. Behaviour must stay exactly the same.

There are three lookups in BiographyRandomShow: the grade check inside the resultIds loop, the findex lookup that feeds result, and the per-slot fill of mEventDatas[i]. Each one calls TableManager.GetInstance().GetData<BiographyRandomEvent>(...) and then applies "as BiographyRandomEvent". Elsewhere, HeroToolkit assigns GetData<CittaBase>(key) straight to a CittaBase variable and returns GetData<Compose>(composeId) as a Compose. So the generic method probably already returns the requested type, and the "as" does nothing.

Removing it cannot change results. An "as" to the same type leaves a non-null value alone and keeps null as null, so the existing null checks on data and mEventDatas[i] behave the same. The same cleanup happens in sibling code, for example BiographyQuestionEvent's GetData<BiographyQuestion>, so this file should match. I need to confirm that GetData's declared return type is really T. If it returned a base type, dropping the cast would fail to compile rather than break quietly. A clean build is the main check. Existing behaviour around the grade-5 branch and the skill slots should stay as it is.